In the debug events view, Subscribe fails badly when the device's CreatePullPointSubscription response has no usable subscription reference address. The error escapes instead of being reported the way other request failures are. A malformed response should be shown as an ordinary failed subscribe.

Right now Subscribe builds the CreatePullPointSubscriptionRequest outside the Send wrapper and sets its Filter inside the lambda. It returns the raw response and checks only that it is not null. Then, outside Send, it reads response.SubscriptionReference.Address.Value to build _subscription. Send probably catches exceptions and returns null so the view can show the error. If so, a response with a missing SubscriptionReference or Address causes a NullReferenceException after that handling has ended, and it escapes the handler.

I'll move the address extraction into the lambda and have it return the EndpointAddress. Any fault in reading the response then goes through the same path as a failed call. I'll create the request inside the lambda too, and assign the result straight to _subscription so the single null check covers both cases. One side effect needs a look: on failure _subscription now becomes null instead of keeping an earlier value, so its other readers should cope with that. A test should feed in a response with a null SubscriptionReference. It should check that Subscribe returns without calling UpdateSubscribeState and without starting to pull.